TestDisseminated bakes a new mesh for its MeshCollider each time it runs, but the previous baked mesh is never destroyed. Repeated runs leak Mesh objects and memory. Each earlier baked collider mesh should be released once it is replaced.

Right now the method creates a fresh Mesh called tMh, fills it with meshRenderer.BakeMesh, and assigns it to the MeshCollider's sharedMesh. Nothing keeps a reference to the old mesh, and Unity does not garbage-collect Mesh assets it cannot see referenced. So each call leaves an orphaned mesh behind until scene unload or an explicit unload pass. I want to keep the last baked mesh in a field. Before I take the new one, I destroy the previous one if it is not null.

I could reuse one Mesh and rebake into it. Tracking and destroying matches what TestChangeDress is getting, where its collider mesh is destroyed on reload, so I follow that. On the first call the field is null and nothing is destroyed. The destroy happens before the collider switches meshes. It still needs a check whether anything should also free the mesh in OnDestroy. A test should confirm that repeated bakes don't grow the count of live Mesh objects.